In MovableGround.forceRepositioning, the local coordinates are named num and num2, so it is hard to tell which one is the vertical and which the horizontal offset of the tiles. Please give them descriptive names so the method can be read and checked at a glance. The positions the method computes must not change.

forceRepositioning takes half of objectSize off the new player position on each axis. It then places the four tiles: leftTop, rightTop, rightBottom and leftBottom. The vertical value goes into num and the horizontal value into num2. Those names hide which axis each one is for. Every tile line pairs num2 with num, and a reader has to trace both back to check the x and y order. The value is "top" in how the code uses it, even though it comes from subtracting half the height. That makes opaque names even harder to follow.

I will rename them topY and leftX, matching how the tile positions use them. Each tile keeps the same math: add objectSize.x for the right tiles, subtract objectSize.y for the bottom tiles, and keep the backgroundObject z. I am only renaming. I will not clean up the arithmetic or the sign convention, because that could move the tiles. The LateUpdate call stays as it is. A test should check that the four tile positions for a given player position are the same as before.